Decoding a JPEG XR picture into a Bitmap pins the decoded pixel buffer for the whole conversion and copies every row twice: first into a temporary row array, then into the Bitmap. The extra pinning and the per-row round trip add complexity and work, and the pin-and-free bookkeeping in the cleanup path is easy to get wrong. The conversion should copy the decoded bgr24 rows straight into the Bitmap and still honour the Bitmap's padded row stride. The resulting image and the cleanup behaviour should otherwise stay the same.

Today, after `jxrcodec.DecodeThreadSafe` returns the texture, the code allocates a pinned `GCHandle` on `jxrTexture.PixelStorage` and takes its address. Inside the `LockBits` block it allocates a `row` array of `3 * jxrTexture.Width` bytes. For each row it marshals from the pinned pointer into that array, then from the array into `bitmapData.Scan0` at `y * bitmapData.Stride`. The outer cleanup then frees the handle when `IsAllocated` is true. The pin exists only so a raw pointer into the managed buffer stays valid. The code then copies that buffer into another managed array anyway, so the pointer buys nothing.

`Marshal.Copy` has an overload that takes a managed source array, a start index and a native destination. It handles the pinning internally for the length of the call. Assuming `PixelStorage` is a `byte[]`, which the pinned byte-offset reads suggest, I can copy each row from offset `y * rowLength` straight to the destination row. That removes the temporary array, the explicit `GCHandle`, and the free in the cleanup path. Keeping one copy per row, rather than one bulk copy, still matters: the Bitmap pads its rows to four bytes, so its stride can exceed the packed source row length whenever the width times three is not a multiple of four. I'll also drop the comment about pinning, since it would no longer be true.

Behaviour outside the loop stays as it is: the `LockBits` try/finally, the `memoryStream.Dispose()` followed by `KillPictureStream()`, and the disposal of `bitmapImage`. A test should decode JXR images whose widths give padded and unpadded strides, including a one-pixel width. It should compare every Bitmap pixel against the decoded texture bytes, and it should confirm that a decode failure still runs the cleanup path without error.